An endpoint's or a job's flow sometimes names the wrong handler. An entry with both route and call edges can lead to whichever outlined target sorts first. Endpoints should resolve through their route and jobs through their call, so each flow starts from the right member.

Right now `Handler` gathers every outgoing edge of kind `EdgeKind.Rest` or `EdgeKind.Calls`, sorts the targets ordinally and takes the first one that has an outline. Both kinds share one pool, so an endpoint entry that also has a call edge could resolve to that call's target if its id sorts first. A job could likewise pick up a route edge. The answer then depends on id spelling rather than on what the entry is. I need to pick the edge kind from the entry itself. Job node ids start with "B:", so those follow `Calls`, and every other entry follows `Rest`.

I don't simply rank `Rest` ahead of `Calls`, because jobs would still fall back to route edges. I keep the ordinal order and the outline check as they are. One edge case: a job with no call edge to an outlined member now yields null instead of borrowing a route target. Tests should pin down that an endpoint with both edge kinds, where the call target sorts earlier, resolves to its route target. They should also check that a "B:" entry resolves to its call target.